The profile popup cannot switch between its tabs. Calling OpenFeature throws a not-implemented exception, so the player can't go back and forth between their own info and their quests. Choosing a tab should show that tab's content and hide the other.

At present BCUserInfoFullView is a bare MonoBehaviour, and its only method, OpenFeature, throws NotImplementedException. The popup has two parts, the player's info (BCUserInfoView) and the life quests (BCLifeQuestView). I'll give the class a serialized reference to each. OpenFeature will turn each part's GameObject on or off depending on whether the feature is EnumFeature.UserInfo or EnumFeature.UserInfoQuest. If some other EnumFeature value comes in, both parts end up hidden. That seems acceptable, but callers may be worth checking. The tab buttons need something to bind to in the inspector, so I'll add two parameterless handlers, OnClickUserInfoTab and OnClickQuestTab, and have both go through OpenFeature.

I'll also derive the class from BaseView, like the other popups that are getting this treatment. That gives it the shared view lifecycle and back handling. The prefab needs its two references and the button hooks wired up. A test should call OpenFeature once for each tab and check that only the matching child is active.